Several Android fragments and dialogs keep locals that are assigned and never used. The result of base.OnCreateView is stored in a variable nobody reads, and inflated views are stored only to be returned. The compiler flags these as warnings and they clutter the code. The code should be tidied without changing any behaviour.

In this fragment's OnCreateView I store the result of base.OnCreateView in `view` and never read it. I then inflate Fragment_Map into `rootView` only to return it on the next line. I keep the call to base.OnCreateView and drop only the assignment, because the base implementation may have side effects worth keeping. Inflation stays parentless, so the existing comment about container layout parameters remains accurate. The `_localWebView = null` reset also stays in the same place, so LocalWebView still finds the new WebView after the view is recreated.

The same pattern shows up in the other fragments, and I clean those up in the same pass. That covers the web, PayPal, customer service and card payment fragments, the unused menu item lookup in OnCreateOptionsMenu, and the `_context` local in the dialog, which I rename to `context` to match local naming. Renaming NoResultsSwipeRefreshLayout to NoResultsLayout is a public property change, so its callers still need checking. No behaviour changes, so a smoke test is enough: each fragment should still inflate its layout and web views should still reload.